Reading app settings through the config helper always gives back the type's default and ignores the caller's fallback. Writing a setting does nothing, so choices are lost between runs. Settings need to be read from and saved to the executable's configuration file.

Right now the private constructor of `AppConfigHelper` is empty. `GetAppSettingValue<T>` returns `default(T)` whatever key or default it is given, and `SetAppSettingValue` has an empty body. So every caller gets null, zero or false instead of the default it passed, and nothing it writes is ever stored. I will open the exe configuration once in the constructor with `ConfigurationUserLevel.None` and keep it in `_config`, which probably still needs declaring as a field. Reads look up `AppSettings.Settings[key]`. A missing key gives back the caller's default. Otherwise the string goes through `Convert.ChangeType` to `T`.

For writes, the settings collection's `Add` does not replace an existing key, so I remove the key first, add the new value, then save with `ConfigurationSaveMode.Modified`. There is an edge case: a stored value that cannot convert to `T`, or a nullable `T`, will throw instead of falling back. Tests should pin down that a missing key returns the default, that a set-then-get round trip works for string, int and bool, and that setting the same key twice keeps only the latest value.